The tracking tests keep their own private copies of small database helpers: one that makes unique test values, one that reads the first value of a query, and the loop that deletes the rows a test inserted. The dictionary and order tests carry near-identical copies of the same code, so a fix in one place is easily missed in the others. I want the tracking fixture and tests to use one shared set of helpers, with each test doing exactly what it does today: same rows inserted, same cleanup order, same assertions.

Right now TrackingFixture.Add builds a clsSqlRunner by hand for an INSERT with one "?" for the id and one more per value. It adds the id as "p_id" and each value as "p", then runs ExecuteQuery and closes the reader. The fixture also has a public Scalar(Sql, ParamArray Values) that runs a query on its own Db with a fresh clsErrorHandler and returns the first column of the first row, or Nothing. Dispose uses it to clear tracking.tmp_wydruku_schematu for the fixture's schema, and then walks the tracked rows backwards, issuing "DELETE FROM table WHERE id = ?::integer" for each. TrackingTests has a private Unique that it no longer uses, and it calls F.Scalar for its count checks.

The shared module, RecordRows, already holds Unique, RoundTrip, AssertLoads and Contains for the other test classes. The cleanest step is to make the tracking code lean on it as well. That module is where I'll keep a Scalar that takes the database and handler explicitly, next to a DropRows that deletes one tracked row by table and id. Passing Db and the handler in, instead of hanging Scalar off the fixture, keeps it usable from DictionaryTests and OrderTests, which have no TrackingFixture. It also means the test code reads Scalar(F.Db, New clsErrorHandler, …) rather than F.Scalar(…). I'll drop the private Unique in TrackingTests; the module's version has the same body.

For Add, I'll route the INSERT through the same Scalar rather than keep a second copy of the runner loop. The parameters are positional "?" marks, so the names "p_id" and "p" never mattered and only the order counts. I'll build the argument array with the id first and then the values, as {CObj(mvarNextId)}.Concat(Values).ToArray(). The CObj is needed so the array is Object() and it is passed straight into the ParamArray, not wrapped as a single element. The old Add closed its reader explicitly. The old Scalar never closed its reader, and I need to check whether the shared Scalar closes it once it has read the value, because an INSERT or DELETE followed by another command on the same connection could trip over an open reader. It probably should, and I'll make sure it does.

The Dispose order has to stay the same. The tmp_wydruku_schematu rows go first, then the tracked rows from last to first, so rows that refer to earlier ones are deleted before their parents. DropRows must keep the "?::integer" cast, because the tracked id is passed through as whatever Track was given, and the old delete relied on that cast. Db.Close() stays last.

Scalar still returns Object and Nothing when there is no row, so the callers' CLng on count(*) behaves as before; count always returns a row anyway. The lvarCount lambda in the wydruk test and the deleted-record check in RoundTrip just swap to the module call with F.Db.

On the test side, the tracking suite itself is the check. Every round trip should still report zero rows after Delete. UsunKlucz should still leave 0 rows for the removed key and 2 for the other. After the fixture is disposed, its tracked rows and its tmp_wydruku_schematu rows should be gone, so reruns don't collide. The dictionary and order tests should pass unchanged on the shared helpers too.